The MySQL data access layer mishandles failures and null values. When opening a connection fails, the half-created connection is left open and still assigned. When a later error handler runs with no connection at all, it crashes with a null reference that hides the real database error. Rolled-back transactions are never released. Passing null or DBNull for date, text or decimal parameters throws, or sends wrong values, instead of storing NULL. Failures should surface as the intended database exception, and nullable columns should accept nulls.

Today the first catch block, around line 53, only rethrows a BaseDatosException. Any Conexion object created before the failure stays assigned and undisposed, so later calls can reuse a broken connection. In the other catch near line 131, the handler calls Conexion.Dispose() and then clears ConnectionString without checking for null. If the failure happened before Conexion existed, the NullReferenceException replaces the original message. For the first block I plan to copy the field to a local, set Conexion to null, then dispose the local. The field is cleared even if Dispose throws. For the second block a null guard is enough, and it keeps the existing order.

In the rollback path, Transaccion.Rollback() is called, but the object is only set to null and never disposed. I'll dispose it right after the rollback, before the field and TransaccionIniciada are reset.

The parameter builder converts values by type. Convert.ToDateTime(null) quietly returns DateTime.MinValue, and Convert.ToDateTime(DBNull.Value) throws. parameter.Value.ToString() throws on null. Convert.ToDecimal(DBNull.Value) throws. DateTime and string values that are null or DBNull should map to DBNull.Value. For decimal I'm only guarding DBNull, because Convert.ToDecimal(null) already yields 0. Whether that should also become NULL is a separate behaviour decision I won't make here. The else branch is unchanged.

Tests should cover: a failed open leaves Conexion null and surfaces BaseDatosException; the other handler raises BaseDatosException rather than a null reference; DBNull for DateTime, VarChar and Decimal parameters becomes DBNull.Value.